The expression-tree deserializer builder in HopeProtocol uses cryptic local names for the pieces it assembles: `ex` for the loop that fills a collection property, `ep` for the property being assigned, and `b1` for the block of per-property statements. Anyone reading or debugging the generated body has to trace back to see what each one holds. Please rename these locals so each says what it represents. The compiled deserializer's behaviour must not change at all: same expression tree, same ContainsKey guards, same constructor calls, same return.

Right now, for each tagged property the builder emits one of two things. For list-like properties it builds a ForEach over the decoded item array. That ForEach calls `Add` on the property for each element, and its result goes into `ex`. The code wraps `ex` with `ctorW` in a block guarded by `ContainsKey` on the tag. For other properties it takes `Expression.Property(x, pro.Name)` into `ep` and assigns the converted `value` to it under the same guard. Afterwards every statement in `body` goes into `b1`, which is placed into the outer block between the `Deserialize` call and the return. Nothing here is wrong at runtime. The names just hide intent, and `ex` especially reads like an exception variable.

I am choosing names that match each expression's role: `addItems` for the loop that populates the collection, `target` for the property being written, and `bodyBlock` for the aggregated statements. I'm keeping these as plain local renames inside the method. I'm not splitting the method or pulling helpers out. That would widen the change and risk altering the tree's shape. The goal is readability with a guaranteed identical result. Each name is local to its own branch or the method scope, so there is no shadowing concern. `containCall` and `containExpression` are already declared separately in each branch, and I leave them as they are.

No other file references these locals, so nothing else needs updating. The `Console.WriteLine` diagnostic and the comments about enum boxing and parameterless constructors stay untouched. Existing round-trip tests should cover this. They should confirm that a type with a list property and a type with scalar and enum properties still deserialize correctly. They should also check that a property whose tag is absent from the dictionary stays at its default, which shows the guards still wrap the renamed expressions.